When no difficulty data is assigned to this component, a bomb count change or a random color request throws a null reference error and halts the color picking. With no difficulty data, the game should behave as if there is no bomb limit.

The BombCountChanged handler reads DifficultyData.BombLimit directly, and so does the color-picking path under isActive. If DifficultyData is null, which can probably happen in scenes or setups where nothing is assigned, both places throw. The second one matters most, because it sits in the path that refills colorListTemp and returns a color.

The code already has a meaning for "no limit": a BombLimit below 1 skips the pause and resume logging and lets the controller always run. So a missing DifficultyData should follow that same path. I'll add a null guard to each condition. In the handler the null check combines with BombLimit > 0 so nothing is logged. In the picking branch the null check combines with the BombLimit < 1 clause so the branch is taken. I'm not inventing a default DifficultyData object, because that would hide the missing assignment and change other reads. Other uses of DifficultyData in the class still need a look. A test should check that with null DifficultyData, a bomb count change does not throw and random color selection still returns colors from the list.